On the home page's public task view, navigating between folders is unreliable. If a folder or one of its ancestors is missing from the loaded public task groups, building the breadcrumb or loading the task list crashes with a null reference. Moving between folders while a background load is still running can also corrupt the shared task lists. Refreshing the view leaves stale task entries registered. Folder navigation and refresh should be robust: no crashes for unknown folders, no interference between the UI and background loading, and no leftover tasks after a reload.

Right now the folder-loading path clears Tasks and AllTasks, calls PrefetchTasks, builds the breadcrumb, and kicks off BeginLoadPublicTasks. That load runs a WaitCallback on another thread. The callback clears m_existingTasks and m_ignoredTasks, looks up CurrentFolderGuid in m_publicTaskGroups, and copies and walks that list, all with no synchronization. PrefetchTasks on the calling thread touches the same shared state. If a user navigates while a load is in flight, the two can interleave. Separately, the breadcrumb loop calls m_publicTaskGroups.Find and dereferences the result without a check. The worker does the same with currentFolderItem.Children. When a Guid is not present in the groups, both throw.

I'll use m_publicTaskGroups itself as the lock object, since it is the collection both sides read. I'll wrap PrefetchTasks on the caller side and the entire body of the worker up to the result list. The tasks list must be declared before the lock so ar.Complete(tasks) can still run after it. Completing outside the lock avoids holding it while callbacks fire. A dedicated lock object would be cleaner, but locking the list needs no new field. It only works if every other access that mutates m_publicTaskGroups also takes that lock, and I still need to check those. For missing items, the breadcrumb loop stops at the first unknown Guid instead of throwing. The worker skips AddExistingTasks when the current folder is not found.

In the completion callback, Tasks is cleared, but AllTasks keeps its previous contents and their registrations. I'll call UnregisterTasks on a snapshot of AllTasks and then clear it before rebuilding. Tests should cover three cases. Navigating to a Guid absent from the groups must not throw. The breadcrumb must be truncated at the missing ancestor. After repeated reloads, AllTasks must hold only the current set, and earlier tasks must be unregistered.